The siege presentation geometry code writes π as a hand-typed float literal, 3.14159274f, in several places: the roller spokes, the rock ring on the meadow slope, and the angle and texture-coordinate math in the shared ring builder. Other files spell the same constant 3.1415927f. These magic numbers are hard to read and easy to mistype. They also make it unclear whether a given value is meant to be π at all. I want every such angle calculation in this file to use the engine's named π constant, with no change to the geometry it produces.

Right now this file builds angles by multiplying by the literal 3.14159274f. It does this in the four-spoke loop (k times π over 2), in the nine-rock ring (l times 2π over 9 plus a hash jitter), and in the ring builder. The ring builder uses it for angle0 and angle1 and for uStart and uEnd, which give arc length at maxRadius per side. None of this is wrong numerically. 3.14159274f and 3.1415927f both round to the same single-precision float, and Unity's Mathf.PI should be that same value too, though I still need to confirm it. The trouble is readability and consistency. A reader has to recognise the digits as π. Neighbouring files use a different spelling of the same number, so a search for one form misses the other.

I'll replace each occurrence with Mathf.PI. This file already calls Mathf.Sin and Mathf.Cos, so the Unity namespace is in scope and nothing new needs importing. I'm not adding a local constant such as a TwoPi, even though many sites compute π·2. That would bring in a new name for little gain, and it would diverge from the convention I'm applying in the other siege presentation files and in the town plugin code, where the same swap happens. I also keep the expression order as it is: (float)l * Mathf.PI * 2f / sides, not a regrouped form. The float results stay bit-for-bit identical that way, and the existing comments that work examples such as 2π·0.5/8 ≈ 0.39 stay accurate.

The edge cases are about evaluation order more than values. Because each multiplication keeps its original operands, the float rounding at every step is the same. Mesh vertices and UVs should therefore not move. That matters for the ring seam closure and for any hashed placement that depends on exact angles. The H(l, 31) jitter is untouched.

Elsewhere, the same substitution goes into the other presentation files and the town gathering scatter, where the literal appears as 3.1415927f. For testing, the thing to pin down is that the generated geometry is unchanged. Building a ring mesh and the meadow rocks with fixed seeds before and after should give identical vertex positions and UVs. A trivial assertion that Mathf.PI equals 3.14159274f would guard the assumption.